The test host delete request runs under the route /ui/projects/{ProjectId}/testhosts/{Id}. Unlike other project-scoped requests, it is not recognised as belonging to a project. Project-level handling such as permission or scoping checks may therefore skip it. Deleting a test host should be treated as project-specific, the same as its sibling requests.

TestHostDeleteRequest implements IRequestDelete<int>, IRelatedTo<TestHost> and ISequentialDto. Its route carries ProjectId, but it does not implement IProjectSpecificDto. Any pipeline logic that looks for that marker to resolve or check the project probably ignores this request. Other delete requests, such as TestConfigurationDeleteRequest and DefectDeleteRequest, already carry the marker. Release, Test and TestHost combo requests are gaining it now, so TestHost delete is the outlier.

The fix is to add IProjectSpecificDto to the class declaration. I need to confirm the class exposes a ProjectId property that satisfies the interface and is bound from the path. I don't add IEntityIdSpecificDto<int> here, even though several siblings get it. I'll keep this file to the project marker and check separately whether the entity-id marker is wanted. A test should confirm that a TestHost delete routed under a project is picked up by the project-specific handling and sees the route's ProjectId.